In the grid, a calculated column whose expression is built with the calculated column dialog's column menu does not show the expected values. The menu writes a field reference as Row['Grade'], and an expression such as Row['Grade'] * 2 should give each row's doubled grade as a number. Users rely on the menu to build expressions, so what it inserts has to work.

ucGrid adds calculated columns through its non-public AddCalculatedColumn, which takes a position, a caption, the expression text, a display format and a CalculatedColumn.ColumnTypeEnum. The earlier tests in this class cover calculated columns only for other expression shapes. The menu's form uses single quotes inside a Row indexer, and my guess is that this exact form is where evaluation goes wrong. I still need to look at how the expression is parsed and bound to the row before I say more. I want the evaluation to accept what the menu writes. I prefer that to changing the menu to insert some other syntax, because expressions users have already saved in layers use the menu's form and would stay broken.

The test should follow the real path as closely as it can. It builds a layer over a small table with a double Grade column of 1, 2 and 3. It hosts a ucGrid docked in a shown Form, sets the grid's Layer, and pumps messages with Application.DoEvents. Then it calls AddCalculatedColumn by reflection with Row['Grade'] * 2, format n2 and the Number type. It reads the results back through the grid's GridView with GetRowCellValue rather than from the DataTable, so what gets checked is what the user actually sees. The expected values are boxed doubles 2.0, 4.0 and 6.0. That also pins down the result type: a string or decimal result would fail the check.